The boat code treats port and starboard as bare 0 and 1 throughout. This shows up in side-net capacity checks, in pivot-arm switching, where the "arm out" direction is the literal 2, in starting the side-net animations, and in the manual-control steering inversion. Callers outside the boat class also pass raw 0/1 when selecting which arm to control by hand. Nobody reading these call sites can tell which number is which side or what 2 means. We want named, shared side and arm-direction values used consistently by the boat and its callers, with no change in behaviour.

Right now the class indexes its per-side arrays with literals. SideNetsFilled and SideNetsCapacity are read at [0] and [1] for SideNetsFull_left and SideNetsFull_right. SideNets[0] and SideNets[1] have StartAnimation called on them. AutoSwitchArm branches on side == 0 and on direction == 2 to pick leftOut or rightOut, then records PivotarmOut[side] = direction == 2. The steering code flips the axis when activeManualControl == 1. The meaning is consistent: 0 is left, 1 is right, 2 is "swing out". But it lives only in the reader's head, and the state-control input handler repeats it by calling SetManualControl(0) and SetManualControl(1).

I want the class to expose left, right and armOut as named values, and every one of these sites to use them. Callers in other classes need to reach the side names through the type, as PlayerBoat.left and PlayerBoat.right. So the side values probably have to be public constants rather than instance fields, and switch-style comparisons keep working. An enum is the other option the code suggests. But the values index arrays directly and travel through int parameters like side and direction in coroutines and SetManualControl, so an enum would mean casts at every use. Integer constants keep the existing signatures intact. The values must stay exactly 0, 1 and 2, or the array indexing and the direction checks silently change meaning.

Edge cases. The steering inversion compares activeManualControl to right, which only holds if manual control stores the same 0/1 side numbering. That looks true from SetManualControl being fed the side values, but I should confirm SetManualControl assigns that field directly. Also, armOut is a direction value, not a side. It must not collide in meaning with the side constants, even though it is compared in the same function. Any other literal 0/1/2 used for sides or directions elsewhere in the class, such as callers of AutoSwitchArm or AutoLowerArm, still needs a look so the convention is applied everywhere rather than half-way. Nearby, the environment code also swaps a magic degree-to-radian literal for Mathf.Deg2Rad, in the same spirit of naming constants.

A test should pin down that behaviour is identical. A full left net reports SideNetsFull_left, and the same holds on the right. AutoSwitchArm with armOut plays the "out" clip for the given side and leaves PivotarmOut true for it, while any other direction leaves it false. Selecting right manual control inverts the steering axis and left does not. It should also assert that left, right and armOut equal 0, 1 and 2.